When the reports entry is started with a database, server and SQL login, those details go into report-only variables. Back-office routines reached from the main screen build their connections from the program's shared settings instead, so they can miss the server name, user or password. The reports entry should fill the same shared connection settings the rest of the program reads.

Today the reports entry routine copies X_SQL_USER_NAME and X_SQL_PWD into MReport_SQL_User and MReport_SQL_Password. It copies the trimmed M_DB_Name into MReport_IXBEVO_SQL_DB_NAME and the server into MReport_IXBEVO_SQL_SERVER_NAME. The back office's helpers instead pass M_IXBEVO_SQL_SERVER_NAME and M_SQL_User to PrisaTroTrans and VelriTia.Transactions, and M_SQL_Password to PrisaTroTrans, and the "update database" question shows M_IXBEVO_SQL_DB_NAME. Those shared settings are probably never filled on this path. Keeping a second set of report-prefixed names and copying between the two sets would only add another place to get out of step, so I write the shared names directly, next to M_IXBEVO_DB_Path_For_access, which this routine already sets.

The Access case still has to hold. There the server name can be Nothing and is stored as an empty string, and that behaviour stays. I still need to check whether anything else reads the MReport_ variables. Those readers would need moving to the shared names, or the old declarations could go. A test should call the entry with known arguments and read the four shared globals through General_Variables. It should also cover the Nothing server case.